The task detail page calls its task API (view task, list reply members, create and view reply remarks) at hard-coded absolute addresses. Other pages in the app do the same, but they do not all point at the same host. Moving the app to another server, or pointing it at a test server, means finding and editing literal URLs scattered across many pages, and it is easy to miss one so that a page quietly talks to the wrong backend. All of these pages should take their server address from one place in the app, and each endpoint path should stay the same.

On this page, every call to the backend builds its own HttpClient and posts JSON to a fixed absolute URL. There are five such calls: Task_API_View, Task_API_Replymember, Task_API_Replyremark_create (from two separate handlers) and Task_API_Replyremark_view. The host part is typed into each string literal. The dashboard and notification page, the assign-to page and the task create/edit page all do the same, and their literals do not even agree on the host. So the app has no single notion of where its server lives. Changing environments means a search-and-replace across many files, and the existing mismatch shows that this already goes wrong.

What I want is one base address, defined once. I'll use a static ServerPath.Link in BizBillingApp.Utils, and every call site appends only its "/api/..." path. I considered a shared HttpClient with a BaseAddress, which would also stop a new client being created per request. That would change how every page builds its requests, though, and it would bring in relative-URI rules around leading and trailing slashes. Plain string concatenation keeps each call site nearly the same as it is now and keeps the change mechanical. The request bodies, content type, deserialization into getTaskSinglefull, getReplyuserlist and getTaskremarklist, and the handling that follows all stay as they are. Reading the address from platform settings could come later; a single constant is enough to fix the scattering now.

The main edge case is how the base and the path join. Every path I write starts with "/api/", so the base value must not end in a slash, or the URLs get a double slash. I'll keep that convention the same at every call site and in the constant. I also need this page to see the Utils namespace, because it refers to ServerPath unqualified. The other pages either qualify it fully or import the namespace.

Bringing another namespace into scope probably causes a name collision here. AttachmentItemTaped casts e.Item to Taskattachment. Another type with that name is probably reachable from this page's imports. I'll write the cast as BizBillingApp.Model.Taskattachment so the compiler picks the model the attachment list actually binds to, and opening the attachment URL in the system browser keeps working. That handler still dereferences the cast before its null check. I'm leaving that ordering as it is in this pass and only fixing the type reference.

Outside this file, the same replacement has to happen on every page that posts to the API. That means the notification read, master and dashboard lists, the assign-to master, member and group create calls, and the task create and edit calls. Once that is done, no absolute API address should remain anywhere in the pages. A search of the whole project for the old literal hosts is the check that nothing was missed. Some other pages import namespaces that this change makes unnecessary, and I'll drop those usings as I go.

A test should pin down that each endpoint resolves to the base address followed by its unchanged path, for example ".../api/Task_API_Replyremark_view". It should also check that changing the base value once redirects every page's calls. On this page in particular, loading a task, listing reply members, and posting and viewing a remark should hit the configured server. Tapping an attachment should still open its link.